The J24 battle test (hero moves, attacks and power-attacks) is unreliable. It compares the monster's position against where it stood before the tap, even though the monster keeps moving during the 1.5 s charge. At stage 1 the monster may also die from the power attack, so "pushed back" loses its meaning. The test should show that a tap hurts, that a power attack hurts more and pushes a still-living monster back.

Right now the test spawns a zombie 1.2 units ahead of the hero at stage 1. It records its HP and x once, then asserts two things: that the tap leaves x exactly unchanged, and that after the charged release x is greater than that first reading. Both checks lean on a position taken once before the tap, and the final one compares it after more than 1.5 s of simulation. The monster probably walks toward the hero even in the 0.1 s after the tap, so exact equality after the tap fails for reasons unrelated to attacking. The final comparison then mixes the monster's walk with the knockback. A stage-1 monster is also weak, so the power attack can kill it, and a dead monster's position says nothing about knockback.

I'll keep the tap check to "HP dropped" and drop the position equality. For the power attack I'll read the monster's x just before releasing the button, after the charge, and compare against that. The final assertion should also require Hp(monster) > 0, so the knockback is observed on a living enemy. To make survival likely I'll run this test at now_stage 30, where the stage table should give the monster more HP. That's better than weakening the hero or shortening the charge, since the test exists to exercise the real power attack.

While here, I'll split the move_lock line in the setup helper and add a comment explaining why 0.01 is used (at 1, a unit moves 1.7 a physics step). The other battle tests rely on the same speed, and the gamest default is becoming 0.01 too.